The shared CRUD partial class gathers data-access methods for many entities, but several files give them generic names like GetAll and GetFiltered with the same parameter lists, so they clash. Each entity's passport-list methods need unique names so the class compiles and callers can tell entities apart.

CRUD is a partial class spread over many files, and several files add their own GetAll() and filtered variants. A parameterless GetAll() returning List<NoncorporatePassport> can't sit beside another parameterless GetAll() returning a different list, because C# overloads can't differ only by return type. The same goes for GetFiltered overloads with matching parameter types. I'll name both methods here NoncorporatePassport, matching how the other entity files are being renamed. That keeps one name per entity with overloads by arity. A prefix or suffix scheme would also work, but the DTO.NoncorporatePassport convention already exists.

The method name now matches the model type. The bodies already use the fully qualified ErpWeb.Services.Models.NoncorporatePassport.ALL and DTO.NoncorporatePassport, so nothing inside should bind to the method group by accident. The SQL building, the 1/25 defaults and the order-by escaping stay untouched. Every caller of CRUD.GetAll or GetFiltered for this entity has to be updated, and I still need to search for them. A full build is the real test, plus a check that both overloads return the same rows as before.